Two problems in the climb controller. First, a right-click meant to cancel a climb is ignored: after the path preview and bubble are cleared, the character still starts climbing. Second, when no navmesh lies close to the final climb point, the character slides toward an unrelated default position while settling into Idle. Right-click should abort the climb at that point, and the character should settle at the top of the climb.

In the climb coroutine, once the info bubble is hidden and the drawn path is removed, the code goes straight on to build a NavMeshPath and run the climb. It never checks whether the player right-clicked, so cancelling only clears the visuals while the climb still happens. I'll check InputManager's Game.Rightclick.triggered right after DrawingPathManager.RemovePath() and yield break if it fired. Doing it there means the bubble and path are already cleaned up, and nothing after it has run yet. One thing needs a look: _climbCoroutine is reset at the end of the coroutine, and I should confirm that exiting early doesn't leave it set and block later climbs.

The end-of-climb loop calls NavMesh.SamplePosition with a 0.4 radius, ignores the bool it returns, and lerps toward hit.position. The existing comment says it plainly: with no navmesh within 0.4 units, hit keeps its default position. The character then drifts toward that point while the Idle crossfade plays. I could enlarge the radius, but that only hides the problem. Instead I'll use hit.position when the sample succeeds and fall back to Path.Last().position when it doesn't. I'll compute this as endTarget on each pass of the loop and update the comment. The rotation logic stays as it is. A test should confirm that a right-click at that point leaves the character where it was, and that a climb ending more than 0.4 units from any navmesh settles on the last path point.